The CFDI mappers in VersionImpresaPDF are inconsistent about where they send mapping failures. The Nómina 1.1 mappers, the percepciones mappers and the local-tax mappers pass TipoLog.DataBase when they catch an exception. The Nomina V12 mappers pass TipoLog.None instead. Mapping errors should go to one log destination across all of these mappers. That makes them easy to find and keeps a failed mapping, which is already caught and swallowed, from depending on a different logging target per mapper.

Each mapping method in this Nómina 1.1 mapper wraps its work in try/catch. On an exception it calls LoggerService.LogError with a message such as "Error en mapear Nómina 1.1 | " plus ex.Message, passes TipoLog.DataBase, and still returns the model, possibly partly filled. The same pattern appears in the sibling mappers for percepciones and impuestos locales. The Nomina12 mapper does the same thing with TipoLog.None, so the same kind of failure ends up in different places depending on the CFDI complement.

I want every mapper catch block to pass TipoLog.LOG_INFO. I'm keeping the message text exactly as it is, including the existing mix of "Nómina" and "Nomina" and the "Deduciones" typo in the local-tax mapper. That way only the destination changes and anything searching these messages keeps working. I'm also leaving the catch-and-return behaviour alone. Rethrowing would change how callers handle a failed PDF render, and that is a separate decision.

There are five catch blocks in this file, and every one needs the same value. Missing one would reintroduce the inconsistency. The other mapper files need the same change. I still need to check that LOG_INFO exists on TipoLog and that LoggerService routes it as intended. Once the mappers stop using them, DataBase and None may be unused, and that is worth checking. A test should force a mapping method to throw, for example by passing a null input. It should then assert that the model is still returned and that LoggerService received the expected message with TipoLog.LOG_INFO.